After the server restarts, the reconnection test only shows that one retried client logs in again. It never checks what happens when a second client also retries. It should confirm that a second retried call, AS_GetRecords on another connection, causes its own re-login. That matters because every connection must recover on its own and not depend on another client's login.

The test AfterARestartRetriedCallsLogInAgainAndOthersReportInactivity connects two clients, retried and reported. It aborts the host and reopens AppServer on the same port. Then it checks that retried.EjecutarSQL succeeds and that "ProgramLogin(ana, secreto)" shows up in Log. A plain Contains check passes after a single login, so it cannot tell whether each retried connection logs in for itself. It also cannot show whether a re-login is shared or skipped once another client has already re-authenticated.

I'll add a third client, reader, which connects before the abort. After the EjecutarSQL assertion it calls AS_GetRecords("clientes", 0, …) with empty ref parameters. Then I count the occurrences of the login line by splitting Log and expect exactly 2. An exact count pins down one login per retried connection, with no extra logins. Splitting on the literal string keeps the count simple. The reported client's inactivity assertion stays as it is. I still need to check that AS_GetRecords goes through the same retry path as EjecutarSQL.